The form load code sets the window icon and title (app name, version and form name) from an object called `x`. These should come from the project's standard resources instead, so every input form gets the same icon and caption from one shared place.

Right now `Frm1MailLists` builds its icon with `New Icon(x.myIcon)`. It sets `Me.Text` by joining `x.myAppName`, `x.myAppVersion` and the form name with its first four characters removed. It is unclear what `x` refers to. The same values are expected to live in `My.Resources` as `myIcon`, `myAppName` and `myAppVersion`, so I am reading them from there directly. I am keeping the `New Icon(...)` wrapper and the concatenation as they are, so the caption format stays exactly the same. The `Remove(0, 4)` behaviour and the comment about it also stay as they are.

This same pattern appears in every Frm1 form: Login, PasswordChange, MedGiven, Memberships, RaffleItems, AuctionItems, Milestones, SingleVaccReminder, Behaviors, Vaccines and VaccinationType. All of them need the identical swap, or the build will be left with a mix of `x` and `My.Resources`. After that, I still need to check whether `x` has any remaining users. I also need to confirm that the resource entries exist with those exact names and types: an icon, plus strings for the name and version. A test should open one form and check that the title reads name, version and form name in the same order as before and that the form icon is set.